Weapons fired from the F14 barely move. The two missiles and the Cheff projectile get only a tiny push when they are fired, and that push gets weaker as the frame rate climbs, so how far they fly depends on the machine. The launch impulse should be strong enough to matter and the same at any frame rate, in both places that spawn these weapons.

Today, when left_1, right_1 or cheff_1 is spawned, the code calls AddForce once on the new rigidbody with a magnitude multiplied by Time.deltaTime. The existing comment even notes that 500 × 0.0167 comes to about 8.3. Scaling by deltaTime makes sense for a force applied every frame, but this is a single call at launch. Here it only shrinks the push and ties it to frame time, so a faster frame rate gives a weaker launch. I'll drop the Time.deltaTime factor for 500 and 800 along xes.up and for 10 along xes.forward. I'll also replace the misleading comment with one saying the push is applied once and does not depend on frame rate. I'm keeping the default force mode and the magnitudes so the change stays small, rather than moving to an impulse mode or per-frame thrust. The spawn offsets, the identity rotation and the Destroy lifetimes stay as they are.

The same pattern is in Realobjects, so I'll fix it there too. The player test should pin the effect. One second (60 frames) after firing, Cheff's z should have moved by more than 0.1 and the air missile's y by more than 5. The existing lifetime range checks should keep passing.